The phone event callbacks OnPhoneState, OnPhoneDisplay and OnPhoneDTMFDigit all take a parameter named just "a". That says nothing about what is being passed. Callers and readers want meaningful parameter names, so the handlers and their IntelliSense hints explain themselves.

Right now each of the three public callbacks takes one argument called "a" and passes it to its delegate field only when that field is not null. Because of the name, a reader can't tell whether the int is a status code or what the strings hold. The method names suggest what they carry: a phone state, display text, and a DTMF digit. I'll name them status, display and digit.

This is only a rename. The null-check guard and the forwarding to m_OnPhoneStateDelegate, m_OnPhoneDisplayDelegate and m_OnPhoneDTMFDigitDelegate stay exactly as they are, and so do the types and signatures. Positional callers keep working. Callers using named arguments would break, so I still need to check whether anything passes "a:" by name. The methods may also implement an event sink interface; if so, that interface declaration probably deserves the same names, but leaving it alone doesn't break the build. A behaviour test would only confirm that the value is forwarded unchanged and that a missing delegate is a no-op.